A file record in Archivos V2 is visible to every lookup from the moment it is saved, even while its parts are still being uploaded. A client searching by name or checksum can find it and try to download a file that is not all there yet. A file should stay out of normal searches until whoever uploads it marks it complete. Callers that need it earlier, such as the code that saves its parts, must still be able to ask for it. The complete/incomplete state must be stored, returned with the record, and settable when the file is saved again.

Right now `Archivo` stores only Nombre, Checksum, RStatus and the creation and modification times. `BuscarTodos` selects ID, FH_Creacion, FH_Modificacion, Nombre and Checksum, filtered only by RStatus = 1 and the optional ID, name and checksum lists. The callers already pass a trailing Boolean, `pIncluirIncompletos`: the part-saving code passes False when it checks the parent file. Nothing in the query uses it, so the flag probably has no effect. Any file with RStatus = 1 is returned as soon as its row exists, so a half-uploaded file looks the same as a finished one.

The fix is to give the record a completeness state that goes through the whole round trip. In `Guardar` I add an `EsCompleto` parameter next to the others. The SQL is built by looping over `cmd.Parameters`, and parameter order fixes the column order. So the new parameter must be added before the `ID = 0` branch. That way both the INSERT and the UPDATE carry it. I also update the comment that spells out the generated INSERT, so it shows five columns and not four. In `BuscarTodos` I add EsCompleto to the SELECT. I append `AND EsCompleto = 1` unless `pIncluirIncompletos` is true. In the reader I read it with `GetBoolean` at the next position after Checksum. Filtering in SQL is better than filtering the list afterwards: the ID, name and checksum conditions already build on the same WHERE clause, and incomplete rows never need to leave the database.

Other code has to follow. The part-saving request looks up the parent file before storing a part, and parts exist before their file is complete. That lookup must pass True, or no part could ever be saved. Every other caller of `BuscarTodos` needs a look to decide whether it should see incomplete files. I also mark `ObtenerChannel` and `ObtenerAsyncChannel` as extension methods, so a channel can be opened straight from the address string. Their bodies stay as they are.

Edge cases: I read EsCompleto with `GetBoolean` and no `IsDBNull` check, so the column must be non-null in the schema, probably with a default. Rows that existed before the column was added must end up marked complete. Otherwise every file already in use drops out of searches. How that column and backfill get applied still needs a look. A file saved without setting the flag is incomplete, which is the behaviour I want for new uploads.

A test through the service should save a file without the flag. A checksum search should then come back empty, while a search by ID with incomplete files included should return exactly one record. After setting EsCompleto and saving again, a search by name and checksum should find that same ID with EsCompleto true. A second test should upload parts of a not-yet-complete file in mixed order and read them back byte for byte. That confirms the parent lookup during part saving accepts an incomplete file.